When a slot is owned by a bare model name like "Pad" and a later slot is owned exactly by "Pad|7", the model-only slot takes Pad|7 first. The exact owner then loses its controller. A controller that some slot owns exactly should stay with that slot.

In the assignment loop, an owner whose ModelOf value equals itself is a model-only owner. If there is no exact identity match, it picks the first controller in listOrder that is not yet in taken and has that model. The only guard is taken, so order decides. With owners ["Pad", "Pad|7"], the first slot reaches Pad|7 before the second slot ever looks, and grabs it. Exact ownership should beat a model-only claim no matter where the slots sit. I could run the exact-match pass over all slots before the model pass, but that reorders the whole loop. A smaller fix is to also skip any candidate that appears in owners. That is probably the collection of slot owners, which needs a check.

One edge case: the owners test for a candidate is against every slot's owner, including slots placed earlier. That is harmless, because those controllers are already in taken. The model-only slot may now stay empty, and its owner should remain "Pad", not be replaced. The French comment needs the same update as the English one. A test should assign a single Pad|7 with owners ["Pad", "Pad|7"]. It should expect slots [null, Pad|7] and owners left unchanged.